Two names in EggRewardUI say nothing about what they mean, which makes the reward flow hard to follow. The private field `flag` tells onAnimaEvent whether there are any rewards to chain reveals for. The loop variable `cid` holds the pet item ID being checked in the scan for another pet that can be exchanged. Both should be renamed so the code explains itself. This is a readability cleanup only: reveal chaining, the auto exchange and the pet scan must behave exactly as before.

In the method that receives the reward list, `flag` is set to true when `lstRewardVO.Count > 0`. onAnimaEvent only reacts to animation callbacks while it is set. When an intro has finished it starts the next item, and after the last item it may start the auto exchange. The comments already explain this, but a reader who meets `if(flag)` inside onAnimaEvent has to go looking for that assignment to learn what it means. The field really records whether this batch has any rewards, so `hasRewards` says that directly. In the exchange scan, `cid` is computed as `31+i`. It is compared with `exchangeItemId` to skip the pet being exchanged, passed to GetPetAttribute and ItemManager.GetItem, and finally copied into `otherItemId`. Calling it `petItemId` matches how it is used and sits naturally next to `exchangeItemId` and `otherItemId`.

I am only renaming, not restructuring. I could fold the count check into onAnimaEvent, for example by checking `size` or `items.Count` there. That would change when the callback is allowed to act, since `hasRewards` is fixed when the list arrives. I want no change in behaviour. The comment above the assignment still names the field, so it needs updating too.

Both names are private to this class: one is a private field and the other a loop local. Nothing else should need to change, though I will search the project for `flag` in case a serialized field or reflection depends on it. The field is private and not marked for serialization, so that is unlikely. For tests, existing behaviour should pin it down. With an empty reward list, animation events do nothing. With a non-empty list, the reveals chain and the auto exchange follows. The scan still skips `exchangeItemId` and picks the first unowned pet with enough fragments.